The shield bash script spells out a conversion of the bash position to a 2D vector that the compiler already does on its own. Alongside similar tidying elsewhere, this noise should go so the code reads naturally, while the knockback on layer 11 objects stays exactly as it is.

In the collision handler, when the other object is on layer 11, the bash pushes it with an impulse at the bash position. The impulse is `shield_power` times 30 along x, and its sign follows `@global.player_left`. Both branches cast `transform.position` to `Vector2` before passing it to `AddForceAtPosition`. Unity's implicit `Vector3` to `Vector2` conversion does the same thing, keeping x and y and dropping z. So the cast is only clutter. The same kind of redundant cast shows up elsewhere as `(bool)` checks on Unity objects, which already convert implicitly.

I'll drop the cast in both branches and leave the force vector, the 30f factor, the impulse mode and the branching on `player_left` untouched. The only thing to watch is overload resolution. It should still pick the `Vector2` position parameter through the implicit conversion, which the compiler will confirm. Behaviour should not change, so any test would check that a bash still pushes a layer 11 body in the expected direction, with the same impulse, from either facing.